The race XP accrual code uses misleading local names. The elapsed time taken from the race XP clock is called `seconds`, and the amount returned by `RaceXp.ForMatch` is called `hours`, even though that amount is the XP being credited. This invites unit mistakes whenever someone touches the accrual or the crediting. The names should say what the values are, with no change in behaviour.

Today the accrual handler takes an accrual from `raceXpClock.Take` into a local named `seconds`. It passes that to `RaceXp.ForMatch` with a factor of 1 and the match ruleset, stores the result in `hours`, and hands `hours` to `RaceXp.Credit` as the amount to grant. Neither name fits. The clock's output is the elapsed time, which I take to be in minutes, and `ForMatch` produces an XP figure. A reader could easily apply a seconds-to-hours conversion that is not wanted, or treat the credited value as time. Before settling on the new names, I'll confirm the units against the parameter names of `Take` and `ForMatch`.

The fix is a local rename only: `minutes` for the clock output and `xp` for the computed amount. The call order, the ruleset early return, the choice between `Unit.GrantXP` and `GrantWhileDown(pd)`, and the `Gated` recalculation all stay the same. I'm not adding a conversion or a wrapper type, because the values are already correct and only their labels mislead.

The perk stat-line code gets the same kind of cleanup. Its tuple from `perks_multiplier_above` is deconstructed positionally, so renaming its elements to `k` and `threshold` leaves the arguments passed to `AboveTerm` unchanged. Existing accrual tests should pass untouched. A useful check is that the XP credited for a given clock accrual equals `ForMatch` applied to that minute count.